In the split payment popup, typing a cash amount larger than the total makes the card part go negative. After a successful split payment, the cart on screen still shows the sold items even though the basket is empty. The card part should never drop below zero, and the cart should clear once the payment goes through.

CashAmountChanged sets CardAmount to AmountToPay minus the cash amount. When the cashier enters more cash than the total, the card part goes negative, and a negative card amount could then be sent on to the terminal. The cash part itself can legitimately be above the total, since the customer may hand over more than is owed. So the fix is on the card side only: clamp it with Math.Max(0, …). I am not capping the cash input. Separately, the success path of SplitPayment sets IsPaymentSuccess and PaymentFlow and clears the loading flag, but it never tells the cart to refresh. That leaves the cart component showing stale rows. Sending "RefreshBasket" through AppState after success is probably the same message used elsewhere in this component.

While I am in the file, the manual-terminal check compares POSTerminal to a bare 2. I will compare it to (int)POSTerminalEnum.Mannuly instead, which reads better and should not change behaviour. A test should enter cash equal to the total plus 50 and check that the card field shows zero. It should then complete a split payment and check that the rendered cart shows "Ingen data".